Forms opened as modal dialogs from the cash list (voucher issuing, import, text-file receive and send) are never disposed after they close, so their resources stay held until garbage collection. Also, after the voucher-issuing dialog closes, the cash list is not refreshed, unlike after a text-file import or a send. Dialogs should be released once closed, and the list should reflect the newly issued vouchers.

In this file, several handlers create a form, call ShowDialog, and then simply drop the reference. Modal forms are not disposed automatically when they close. Each time, the form and its controls and handles probably linger until finalization. The voucher-issuing handler also reads frmcs.ListIDHeaderSanad and the ckShowListAsnadHesabdariAfterSodorSanad checkbox after the dialog closes. It then hands them to ShowListAsnadSadereAfterSodorSanad and returns without calling FetchList. The text-file receive and send handlers already call FetchList, so the list can show stale state right after issuing.

I'll call Dispose explicitly right after each dialog is done with. For frmcs, that has to come after the checkbox and the ID list are read, never before, because disposing first would break that read. I could switch to using blocks, but an explicit Dispose keeps the edit small and fits the surrounding style. Its drawback is that an exception in ShowDialog or in ShowListAsnadSadereAfterSodorSanad skips the Dispose. I'll add FetchList after the issuing dialog too. A test should check that the list reloads after issuing and that each dialog is disposed once it closes.